The notification kinds enum in the comms server utilities has no values for the notifications the air server (029) raises, such as Nano library call failures, door-state sync completion, engine manager failures and status changes. So those notifications cannot be represented or handled. They should be.

The notifications enum currently ends at FUNCTION_SCHEMA_CHANGED, after UPLOAD_COUNTS, DEVICE_ONLINE and DEVICE_ONLINE_CHANGED. Nothing in it corresponds to what the air server (029) sends. Any code that maps an incoming notification kind onto this enum probably has nowhere to put those kinds and may drop them or fail to parse them. I am appending the air server's kinds after the existing members instead of slotting them in. Appending keeps every existing member at its current implicit integer value, which matters if the values are serialised or compared numerically anywhere. I still need to check whether anything relies on them that way.

Some of the new names, such as Net2Comms, AirComms and AirCommsServerStatusChange, are not upper snake case. I keep them in the casing the air server uses because lookups by name are probably exact-match. Other code that switches on this enum or maps strings to it probably needs updating to handle the new kinds. A test should confirm that each new kind name parses to its enum value and that the existing members keep their numeric values.